The intro window that btnDebug opens does not work outside Windows, and parts of it are wrong on Windows too. It looks for its intro page under a differently-cased folder name, so on a case-sensitive file system it can fail to load. Its glass-frame setup calls into dwmapi even where that library does not exist. Its caption/icon option flags are combined incorrectly. Its GalteZa import no longer resolves, and btnDebug cannot find a form named Form2. The window should build and open on both Windows and Mono.

The constructor reads Application.StartupPath & "\Html\ClipTableIntro.htm" with ReadAllText. The comment next to it says a missing file throws, so the form cannot be constructed. On Windows the casing does not matter. Under Mono on a case-sensitive file system, "Html" does not match a folder that is probably named "html", so I am changing the path and the comment to lowercase. The import is also stale: GalteZa now sits under the ClipTable root namespace, which the new SqlLib and test files use. So the import becomes ClipTable.GalteZa.SQLLibConnectionSettings.

_DWMHandleLoad calls DWM.DwmIsCompositionEnabled first. On a non-Windows platform that P/Invoke has no dwmapi to bind to. Rather than catch the failure, I will return early when Environment.OSVersion.Platform is not Win32NT, which states the intent plainly. Separately, Flags and Mask are built with &, which in VB concatenates the two constants as text instead of combining their bits. That produces a wrong number. They need Or.

btnDebug refers to Form2, but the class is called ___Form2, and the reason for that name is unclear. Renaming it could break its designer partial, so I will add a thin Form2 that inherits ___Form2 instead. A test should pin down three things: Form2 can be constructed when html\ClipTableIntro.htm sits under StartupPath; the load handler does nothing off Windows; and the option flags equal the bitwise combination of the two constants. Where those options are actually applied still needs a look.